Several tests assert only what must be absent, so they pass even when nothing relevant appears. The add-device-template tests accept an output that omits the expected model, and the remove-selected-command test accepts an empty list. The tests should also confirm what is kept.

Two tests end in the same way. After a model is refused (Thermostat;1 in one, the missing Missing;1 in the other), they tap menu_model_adddevicetemplate and then only check that the refused id is absent from host.Shown.Last(). That check also passes if the shown template is empty or if template generation fails quietly. The remove-selected-commands test has the same gap. It taps listView 0 1, removes the selection and checks that "0 1:" is no longer in the listView text, but it never checks that the list still holds anything.

I'll keep each negative assertion and add a positive one just before it. The template must still contain dtmi:com:example:TemperatureController;2, so the good model is proven to survive beside the refused one. The list must still contain "0 0:", so the command at 0 0 is shown to stay when the selected one is removed. These are small, deliberate changes, and they guard against a regression that wipes everything.